There is no test showing that a shape selected on a document's tenth layer shows up under the tenth layer in the 3D tab's per-layer selected-shape lists. Without one, indexing bugs at higher layer counts (for example, two-digit layer numbers) could go unnoticed. I want a test that covers this case.

Adding layers goes through buttonItem_AddLayer_Click on the document. Refresh3DSelectShapeData probably rebuilds from3D.ShapeList2D as one list per layer, holding the selected shapes. What I want to pin down is the boundary at ten layers. Only the first few layers are likely exercised today, and a mapping that parses layer names or ids could put index 9 in the wrong bucket. So the test adds layers until Get_Layers().Count reaches 10 and adds a circle. The circle probably lands on the newest layer, the tenth, which is the active one after the last add. That assumption still needs a look when I run the test.

Next, the test selects everything with SetTool_SelectAll(0) and refreshes the 3D selection data. It then asserts that ShapeList2D[9] holds exactly that circle, using Assert.Single and Assert.Same so that duplicates or copies fail. The main window is disposed in a finally block, as the neighbouring tests do. Only the test changes; the production code is left alone.